The image helpers in this utility leak GDI+ handles on their early-exit and error paths. Watermarking skips images too small for the mark, thumbnailing bails on a zero-size result, and a thumbnail save can throw. Each of these leaves images, bitmaps or graphics objects undisposed. On a busy web server that piles up and can lock files. Every path should release what it opened.

In the watermark routine, once the source image, the working bitmap and the watermark image are loaded, the size check (image narrower than the mark, or shorter than twice its height) just returns. All three objects stay alive until the finalizer runs, and the source file probably stays locked. The thumbnail routine has the same problem. When the computed width or height is below 1 it returns an empty string without disposing the loaded image. When the save throws, the catch only clears the path, so the bitmap and the Graphics object are left open. The normal path disposes `g` inside the try.

I'd rather not restructure everything into using blocks. I'll keep the changes local: dispose exactly what was opened before each return, and dispose the bitmap and graphics in the catch. That matches the cleanup style the sibling download and SMTP fixes use. I still need to check whether the source image in the thumbnail's catch path also needs releasing. A test should run the too-small watermark case and then delete or overwrite the source file, which proves the lock is gone.